The connection page no longer builds against the current shared helpers. Its erase-blackbox confirmation dialog uses outdated argument names, and its CLI config write does not state whether the config is saved. The page should compile again and keep working: confirming before erasing flash, and writing and saving config.

Right now the erase-blackbox handler calls the shared confirm dialog with the named arguments `icon` and `accentColor`. That dialog's parameters are now `iconText` and `confirmColor`, so I rename them in the same way as the other callers, such as the unbind dialog in the account window. The icon and the colour `#ff4757` stay the same. The config-writing path builds `cmds`, always adds "save" last, and then calls `main.Msp.WriteCliConfigAsync(cmds)`. That method now takes a `save` argument, and I pass `save: true` so that the intent matches the trailing "save" command. I should still check how the method treats a list that already ends in "save", so that nothing is saved twice or cut off.

I also import `Avalonia.Input.Platform`. Clipboard access probably goes through extension methods in that namespace, and another view needs the same import. A test should confirm that erasing still runs only after the user confirms. It should also check that a config write with at least one sent command reports success, and that it ends with exactly one save.